These windows don't build: the bare `FindControl<T>("…")` lookups for the Cancel and Browse buttons don't resolve inside the window class. The same lookup pattern fails in the other dialogs. It should compile again, and each button should keep working as it does today.

`AddFolderWindow` finds its buttons by name. In the constructor it hooks `CancelBtn` to `Close()`. In the view-model path it hooks `BrowseBtn` to `OnBrowse`. Both calls are bare `FindControl<Button>(...)`. In this Avalonia version `FindControl<T>` is probably an extension method rather than an instance member of `Window`. C# only finds extension methods through an explicit receiver, so the bare call fails to compile. `ShareFolderWindow` already writes `this.FindControl<TextBox>("UrlBox")`, which fits that reading.

I could switch to the fields generated from `x:Name`, but that depends on generator setup I'd still need to check. Adding `this.` is the smallest fix and matches the existing style. The same edit applies to `AddServerWindow` and to the lookups and properties in `VaultVersionConflictWindow`. A converter file probably needs an `Avalonia.Controls` import, which I still need to confirm.

Behaviour must not change. The `!` assumptions stay. Cancel must still be wired in the parameterless constructor, and the window must still close when `Adopted` is set. A test should pin that Cancel closes each dialog and that Browse is wired once a view model is supplied.